The salesperson drop-down on the query form doesn't load or show employees correctly. The employee query returns columns with Chinese names and apparently expects a full where clause. The list should show each employee's name, with a blank first entry meaning "no salesperson filter".

Right now the form calls eSQL.SelectByCond("1=1") on db_Employee. It then inserts a blank row by setting row["EmployeeName"] and row["EmployeeID"], and the designer binds cb_业务员 with DisplayMember "EmployeeName" and ValueMember "EmployeeID". The employee query's result set probably uses the column names 姓名 and 员工ID. If so, the English column indexers fail, and the combo's bindings point at columns that don't exist. SelectByCond also seems to want the whole clause, "where 1=1", not just the bare condition. I'll pass the full clause and switch the blank row and the designer bindings to 姓名 and 员工ID. I'm matching the names the query actually returns rather than adding aliases in the SQL layer, because other callers probably rely on those names already.

The blank row has to stay at index 0 with 员工ID 0, so that picking it leaves the salesperson text empty and no filter applies. I'll update the comment about this to name the new column. cb_业务员_SelectedIndexChanged and any code that reads SelectedValue still need a look, in case they mention the old names. A test should check that the combo fills without exceptions, that names are displayed, and that the first entry has the value 0 and an empty display.